The test menu does not build its own contents. Its buttons and the rows for each test are never set up, so the screen cannot show the tests or react to clicks. It should list Projectile Motion, Forces On Slopes and Resolving Forces, each with its own START button, plus the Main Menu, Settings and random-test buttons in the test screens' red. Each row should show the user's average score for that test, taken from their saved results, or show that there is no score yet. The divider lines under the rows also need to compile cleanly.

`TestMenu` has a `HandleInput` and a `Draw` that read `MainMenuButton`, `SettingsButton`, `RandomTestButton` and a five-entry `Tests` array. For each entry they use `Enabled`, `Location`, `Title`, `TestButton` and `AvgScore`. Nothing in the class fills these in, so `Tests` and the buttons are still Nothing when the menu first updates or draws. I'll add a constructor that sets `Name` to "TestMenu" and builds all of this. The other screens (`SimulationMenu`, `MyProgressReport`, `TestReport`) now follow the same pattern.

The rows fit the existing drawing loop, which always runs from 0 to 4. I size `Tests` to five entries, set `NumOfTests` to 3, and enable only the first three. The last two rows still get a location and a button so nothing they touch is Nothing, but they are disabled and skipped when drawing. Each row sits at `TestInfoHeight * (Count + 2)`, which leaves the top two row heights for the header and the RANDOM row. The START button goes 25 px below the row's top.

For the averages I read the saved results once through `TestReport.ReadTestReports()`. For each row I pick the scores whose `Category` equals the row's title. `TestReport` stores the test's title as the category, so the menu titles must match the names the tests pass in exactly. A mismatch would quietly show no score. The average is rounded to an integer with `Math.Round`. That defaults to banker's rounding, so two results of 50 and 75 show 62, not 63. That is acceptable, but a test should expect it. With no results for a test, I store -1. `Draw` already checks for -1 to show the no-score case, so I don't need a separate flag. The disabled rows have no title, so their filter matches nothing and they get -1 too.

The divider line in `Draw` passes Double literals alongside the Integer `Location.Y`. Overload resolution on `DrawLine` then can't settle on the Single overload without a narrowing conversion. Giving the literals the `F` suffix makes every argument Single and keeps the same coordinates.

The results are read only when the menu is constructed. If a menu instance survives a finished test, its averages go stale. I still need to check whether the menu is recreated on each visit. A test should cover three cases. With no save file, every row shows -1. With several results in one category, only that row's average changes. Rows 3 and 4 stay disabled and are never drawn.